The loops that turn the native UDP and TCP connection tables into UdpConnection and TcpConnection objects use unclear local names such as newIp, portueInt and remoteportueInt. Nothing about them says they hold the local address and the local and remote port numbers. Please rename these locals so each one says what it holds. Behaviour must not change. Other helpers are getting the same naming cleanup, and this code should read as plainly as the rest.

In both enumeration loops, each native row's dwLocalAddr becomes an IPAddress held in newIp. The port fields go through BitConverter.GetBytes, and the first two bytes give the port as port[0] * 0x100 + port[1]; the comment notes network byte order in the low two bytes. The result sits in portueInt, and in the TCP loop the remote one sits in remoteportueInt. "newIp" says nothing about whether the address is local or remote, which matters most in the TCP loop, where a remoteIp sits right next to it. "portueInt" reads as a typo and only states the type. I'll use localIp, localPortNumber and remotePortNumber, which sit alongside the existing remoteIp and line up with the dwLocal/dwRemote field names.

I'm deliberately not touching the byte-array locals port and remotePort, and I'm not pulling the repeated port arithmetic into a helper. Either would be a larger edit than a naming cleanup, and this change should stay a pure rename. The byte-order arithmetic, the cast of dwOwningPid, the IpConnectionState cast and the constructor argument order all stay as they are. These names are locals inside iterator methods, so nothing outside the methods refers to them and no other code needs updating. A build will confirm that no stale reference is left. The existing behaviour stays the thing to pin down: a row with port bytes 0x1F,0x90 should still give port 8080, and the local and remote values should still land in the right constructor slots.